In the battle chat, once a line has been sent, the input box for the next line ends up hidden under the message list, which shares its rectangle. Pressing Backspace also closes the input instead of deleting a letter. The input should stay visible on top of the list, Backspace should only edit the text, and the previous line's input should go away.

Every post_draw rebuilds chat_window from the current MessageList. It removes the old window from all_windows, disposes it, builds a new Window_Command and then Adds it. The list therefore always lands last in all_windows and is drawn after, and over, the input window that uses the same rectangle. I could push the input to the end after each rebuild, but keeping the list in its old slot is more general. I take the IndexOf of chat_window before removing it and Insert the new one there. If the list was not in all_windows, IndexOf gives -1, so Math.Max(0, place) puts it at the front, which is still under anything else.

The code that opens a new input window does not touch one that already exists. The input from the line just sent stays in all_windows. Before building the new one, I remove it from all_windows and dispose it. Backspace is part of the B button's keys in rgss_keys, so it counts as back and closes the input. It has to be dropped from that list and left to text input.

A test should type a few letters followed by a Backspace character, then press the Back key. It should check that exactly one input window remains, that it shows the shortened text with its cursor, and that it sits after chat_window in all_windows.